Removing a hotkey from an action only lasts until the next start: the default key is assigned again. A default key the user has given to another action can also be pushed back onto its original action. Removed defaults should stay removed, and a user's reassignment should be respected.

Today the default-setting method skips an action only when `_actions` already holds a `HotkeyAction` entry for it, meaning the action is already bound to some key. It does not check whether the default key itself is already bound. So when the user moves a default key to a different action, startup tries to put that key back on its original action. I add a `ContainsKey` check on the default `Hotkey` so the default is skipped whenever that key is taken.

On the removal side, `SetHotKey` with a None key should not just drop the entry. It should store a per-action "removed" marker, so the skip check finds it at the next start. I plan a `Hotkey.Removed(action)` value, unique to each action, so removals of different actions don't collide in one dictionary key. Removing from an action that has no key is a no-op and should raise no event. I still need to check how `Get`, persistence and `IsNone` treat the marker. Tests should cover two things: a removed default stays removed after reload, and a default key given to another action is left with that action.